This drawing command file no longer builds cleanly. Several short type names are now ambiguous, because more than one imported namespace declares them. Examples are zone, layout order, custom property settings and the facility wiring settings. The container node's center-ID accessor is also now reached through an indexer, not a get_CenterID method. The command should compile again and keep collecting center entities from container nodes exactly as it does now.

The file imports several broad namespaces, among them ValleLia.Drawing and the tools namespace, and already pins a few names with aliases such as PrintDesigns and EntityTreeSettings. Short names like Zone, ZoneCategory, LayoutOrder, CustomPropertySettings, ArticleMarkSetting, SingleLineSetting and the wiring and refrigerant settings probably now resolve to types in more than one of those namespaces, so the compiler can no longer pick one. I prefer explicit using aliases, in the same style as the existing ones, over fully qualifying every use. That leaves the body of the file untouched. Each alias has to point at the namespace the code meant before, for example Zone to ValleLia.Entities.General and ZoneCategory to ValleLia.Tools. Sibling command files get the same kind of alias treatment, with their own sets.

In the loop over node.CenterIDCount, the code calls node.get_CenterID(j) three times: once for the positive check, once for the entities.Contains test and once for FindEntity. I replace each call with node[j] and keep the condition the same, which is greater than zero and not already in entities. Other commands use the same loop, so they need the same edit. A test should build a container node that has zero IDs, IDs already in entities, and new IDs. It should check that needEntities gains only the new ones that FindEntity resolves. It should also confirm that the aliased types bind to the intended namespaces.